The OleDb helper is missing two things. First, switching an open helper to a different database file should work, so that later commands run against that file and the file exists on disk afterwards. Second, callers can't pass an explicit OleDbType and size when adding a parameter to a generated insert command. Both are needed for real multi-file and typed-parameter use.

The shop fixture builds one database at _file, and Dispose deletes only that file. The shared-connection test reads rows and counts orders, but it never moves the helper to another file. I want it to go on after the count: call ChangeDatabase with _file + ".2", create a table Other there, and assert that the file exists. That pins down that changing databases really retargets the connection, and doesn't just reuse the old one or fail. Because the test now leaves a second file behind, Dispose has to delete _file + ".2" too. Deleting a file that doesn't exist doesn't throw, so the other tests that never create it are fine.

For parameters, GeneratedSqlRuns currently uses the plain AddParameter("Item", "rye"), which infers the type. I want it to use the typed form: cast to OleDbHelper and pass OleDbType.VarWChar with size 10. That keeps the overload specific to OleDb rather than adding it to the base DbHelper. The test should still insert exactly one row, which proves the typed parameter binds correctly next to the inferred ones for Paid and Day.